Running the lottery program anywhere other than Windows, for example under Mono on Linux or macOS, loses every picture. The default "unknown" head, participant head photos, prize images and the activity, program and item backgrounds all fail to load, so screens fall to the built-in background resource or to nothing. The cause is that image paths under the application's MyFiles/Picture folder are built with Windows-only backslashes. Pictures should load from the same folders on every platform, and Windows behaviour must stay exactly as it is.

Every image in this form is loaded by appending a fixed folder fragment to AppDomain.CurrentDomain.BaseDirectory and then adding a file name. The fragments are verbatim strings such as @"MyFiles\Picture\Head\", @"MyFiles\Picture\Prize\" and @"MyFiles\Picture\BackGround\". Each load sits in a try/catch. Head photos fall back to DefaultUnknow.jpg, and prize pictures fall back to DefaultPrizeSmall.jpg. Backgrounds cascade from item_BackgroundImage to program_BackgroundImage to activity_BackgroundImage before ending in a final catch. On Windows this all works.

On a Unix file system a backslash is an ordinary filename character, not a separator. So "MyFiles\Picture\Head\12.jpg" names a single file sitting directly in the base directory, and that file never exists. Every primary load throws. The fallbacks fail for the same reason, because they use the same separator. That is why the pictures vanish. It is worse than that in places: in the head-photo path and in the prize-picture handlers, the Image.FromFile inside the catch has no guard of its own. Its exception propagates to the caller instead of quietly showing a default.

The fix I want is to write the fragments with forward slashes: "MyFiles/Picture/Head/" and so on. Windows file APIs accept '/' as a separator, so existing installs resolve to the same files. Mono and .NET on Unix need it. I considered rewriting every call with Path.Combine or Path.DirectorySeparatorChar. That would be more idiomatic, but it means restructuring a few dozen concatenations that all have the same shape, which gives more room for mistakes in a purely mechanical fix. Swapping the separator keeps each line recognisable and changes nothing else. The verbatim @ prefixes can stay, since the strings no longer contain escapes.

Edge cases to keep in mind. The file names themselves come from data such as tbxPrizePic.Text, the dgvPrizingPrizePic cell, program_CongratulationsImage and the various *_BackgroundImage fields. If any stored value contains a Windows subfolder with backslashes, it will still fail off Windows. The code then falls to the default as before, which is acceptable, but it is worth checking what the stored values look like. Case sensitivity is the other trap. On Linux, "BackGround", "Prize", "Head", "DefaultUnknow.jpg" and "DefaultPrizeSmall.jpg" must match the shipped folder and file names exactly. I should verify the deployed layout, and watch especially for any call that spells the path with different casing, such as a lower-case "Myfiles\\picture\\prize\\". BaseDirectory normally ends with a separator, so concatenating directly onto it still works.

This cannot be limited to one form. The draw screens and the prize-selection form build the same paths, some as verbatim strings and some as escaped "MyFiles\\Picture\\..." strings. All of them need the same treatment, or the program will be half-fixed. I'll search the project for both spellings of "MyFiles\" so that none are missed.

For testing, the key check is to run on a non-Windows runtime with the MyFiles/Picture tree in place. Head photos, prize images, the congratulations picture and each level of the background cascade should then load the real files, not the defaults or the built-in resource. With a head photo deleted, the default head should appear instead of an exception being raised. The same scenarios on Windows should give results identical to today's.